In the VIAB overview data, the OK, Warning and Error status texts display the wrong wording once a language file is loaded. They are probably pulling entries meant for something else. Each status should show its own translated label so that localized reports read correctly.

This method looks up every status text except the fixed "n.a." from the "OverviewData" section through objXmlReader.GetLanguageNode and returns only one of them. Deleted and Not Deleted use ID_000027 and ID_000028, and Changes and No Changes use ID_000083 and ID_000084. The OK, Warning and Error texts, however, use ID_000080 to ID_000082. Those IDs probably belong to other entries in the language file, so the English fallback only hides the fault when a node is missing. The fix is to point ValOK, ValWarning and ValError at ID_000090, ID_000091 and ID_000092, where I expect the status labels to be.

I am not adding new language nodes or touching the fallback strings. I still need to check that 90 to 92 exist with the right wording in every shipped language file, and that nothing else relies on 80 to 82 meaning these statuses. A test should load a language file and confirm that each status value maps to its translated label.